The bookshelf loader always fetches from one fixed products address that cannot be changed from outside, and it does not reliably build the items list address or pick image scale from screen height. Setup and tests need to point it at another server and get the right downloads.

Right now allProductsUrl is a private field fixed to the production address. Scene setup and tests cannot point the loader at a local or configured server. Start waits five seconds and then fetches. In the fetch code, the platform string is chosen as "Android.Amazon" or "Android.GooglePlay", but itemsXmlUrl is not built there from the base address, so that needs a look. screenScale starts at 1 and probably never reflects the device, so the wrong asset size gets requested.

I'll make allProductsUrl public, keeping the current address as its default. That is simpler than adding a setter and fits how other fields here are already assigned, like bundleIdentifier. The items address becomes allProductsUrl, then bundleIdentifier, then platform, then items.xml, each joined by a slash. It is built after the platform is picked and read when the fetch runs, so a value set after the component is added still counts. In Start, before the five-second wait, screenScale goes to 2 when Screen.height is above 400 and to 3 when it is above 1000. A height of exactly 400 stays at 1. Tests should check that nothing is cached before the wait ends, and that a local server's items.xml, products.xml and images land in the cache afterwards.